The replication partner classes are being brought onto the single IReplicationPartner interface, and the other partners now name it in its short form. This one still spells out GaldeLio.MyriadDatabaseCore6.Replication.IReplicationPartner on its Implements clauses for WriteStationRulesAsync, WriteClockAsync and ReadClockAssignmentSetInfosAsync. That makes already very long signatures harder to read and leaves the partners inconsistent. The wanted outcome is that these members name IReplicationPartner the same short way as the others, with no change in what they do or which interface members they fulfil.

This class already implements IReplicationPartner. Its station-rules, clock and clock-assignment-set members each say so through the fully qualified GaldeLio.MyriadDatabaseCore6.Replication.IReplicationPartner. The two write methods are Async but, as their comments say, the write is synchronous, so the await never yields and the caller's thread does the storage work. The work here does not touch that behaviour, only the Implements clauses.

The need comes from the wider move. Other partners, such as ResReplicationPartner and the read-only station attribute members, are being switched from IReplicationSource, IReplicationTarget and IReadOnlyStationDatabase to IReplicationPartner, written unqualified. Here the qualification is only noise. The code sits inside Namespace Replication, so the short name probably resolves to the same interface. I still need to confirm how the root namespace or imports line up for this file, and that no other type called IReplicationPartner is in scope that would make the short name ambiguous or bind to the wrong interface.

I could also shorten the parameter and return types, for example GaldeLio.MyriadDatabaseCore6.Schedule.Rules.StationRules and Storage.WriteFlags, or add an Imports alias. I'm leaving those alone. They are a separate tidy-up with their own name-clash risks. Keeping this to the Implements clauses keeps the change mechanical and easy to review next to the interface consolidation. Signatures must stay exactly as they are so the members still match the interface.

Nothing else in this file has to change. The interface itself must carry WriteStationRulesAsync, WriteClockAsync and ReadClockAssignmentSetInfosAsync with these signatures, which the other partners' use of IReplicationPartner suggests but I should check. The key check is a clean build. Beyond that, a test should pin down that an instance of this class, used through IReplicationPartner, dispatches these three calls to these members and returns the same results as before.